In the visibility check that decides whether a widget's child is shown, the result is held in a one-letter local named `t`. That makes the loop over parent business processes hard to follow. Give it a descriptive name without changing behaviour.

The `IsVisble` getter starts with true. When `ChildVisibility` is not `BizProcWidgetType.All`, it walks `State.ParentBizProcIds` and looks up each id with `BPC.getActiveBizProc`. For each parent that is found, it overwrites the flag with `IsChildTypeVisible(ChildVisibility)`, and it stops at the first false. The logic works, but the variable `t` says nothing about what it holds. A reader has to trace the loop to see that it is the visibility result.

I will only rename `t` to `isVisible` in its declaration, the assignment, the break condition and the return. I am not changing control flow or the loop. I am also leaving the misspelled property name `IsVisble` alone, because renaming it would probably affect callers elsewhere. Since it is purely a rename, existing tests should pass unchanged. Useful checks are that the result is true when visibility is All, and false as soon as any found parent hides the child type.